Clicking in the XY and ZY picture boxes does nothing, even though mouse-down handlers are already wired to PBXY and PBZY in the constructor. A click in either view should be passed to the existing click logic with the view index, the position and which mouse button was pressed.

The constructor already calls AddHandler for PBXY.MouseDown and PBZY.MouseDown, naming PBXY_MouseDown and PBZY_MouseDown. Those handler subs do not exist yet, so the wiring has nothing to run. The mouse-move side sits in the "EVENTS- DO NOT EDIT" region. It uses Handles clauses and forwards to MovePB with index 0 for XY and 1 for ZY. Because that region is marked as off-limits, I am putting the new handlers above it. I keep them as plain subs without Handles, since the AddHandler calls already attach them and a Handles clause as well would fire each click twice.

Each handler forwards to ClickPB with the same view index as MovePB, then e.X, e.Y and a button number. I work out the button number by integer-dividing e.Button by MouseButtons.Left, which gives 1, 2 and 4 for left, right and middle. I still need to check that ClickPB expects those numbers. XButton1, XButton2 and no button also produce values that ClickPB may not handle. A test should confirm that each button and each view reaches ClickPB exactly once with the expected arguments.